Across the hotfix code, local collections are all called `list`. That says nothing about what they hold, so the activity-alert logic, the quest handlers, the mail code and the help panels are harder to read and review. The wanted outcome is descriptive local names with no change in behavior.

In this method, when `isShowAlert` is set, a local `list` is filled through `ActivityManager.InsertActivityInfo(list, CenterType.Home)`. The method returns false if it is null or empty. It then scans for the activity whose priority is below the 9999 bound, and falls back to `list[0]` when none qualifies. The name `list` hides that these are the home-center activities, and the same generic name is used in many other hotfix files. I will rename it to `homeActivities` and update every use: the `InsertActivityInfo` argument, the null and count check, the loop bound, the indexer and the fallback. The other files get the same treatment with names such as `processes`, `mails`, `itemList`, `recommendLines`, `sortInfos` and `friends`.

This is a rename only, so the logic has to stay exactly as it is. That includes the empty-list early return, the strict comparison against `mini`, and the first-item fallback. I will not change the comparison or the null check, even though the null check looks redundant right after construction. A test should confirm that the same activity is opened for lists with priorities, with none, and when the list is empty.